The tutorial event code looks up tutorial records with bare numbers, 2 for a stage clear and 1 for a stage select, instead of the event kinds they mean. This makes the code hard to read and lets it drift from the key format. MakeKey and MakeKeyStage also hold their result in a throwaway local before returning it. This is a readability cleanup only. Behaviour must not change.

Today RizeEventClearMap calls RefTutorial.GetInstance().GetRefData(refmapid, 2) and RizeEventSelectMap calls it with 1. The same file builds keys as "refid:eventid" from (int)eventid, and the comment on MakeKey says StageClear gives ":2". So the 2 and 1 stand for EventID.StageClear and EventID.STageSelect. I'll pass (int)EventID.StageClear and (int)EventID.STageSelect so the lookup says which event it wants and stays tied to the enum. I keep the oddly cased STageSelect name as it is. Renaming an enum member would touch every caller and is a separate job. I should still check that STageSelect really is 1 in the enum, so the cast gives the same value the literal did.

MakeKeyStage and MakeKey each put their result into an event_key local and then return it. I'll return the expression directly. The format string and argument order stay the same. RizeEventSelectMap still builds its key from the map id, not from the record's GetKey. That is a separate question, and I'm not changing it here. A renaming of local variables, rather than the same removal of locals, goes into the tutorial table's MakeNewRecord and the skill description highlight code. A test should show that raising clear and select events for a known map id finds the same tutorial records and produces the same keys as before, for example "1203:2".